Claiming the cred boost once its timer has run out pays nothing. The panel closes, the player's creds stay the same, and the timer never starts again. The timed claim should pay the daily creds once, then reset and restart the countdown, and a second claim before it is due should only close the panel.

Today handleCredsMaxOut is an empty body, so reaching the maximum time changes no state. The claim handler moves the UI back to Home and bumps CredBoostClaimCount, but it never credits currency and never records the time. Because of that, the countdown never resets. I want handleCredsMaxOut to set isCredBoostMaxedOut. Then the claim path should pay currencyReceivable through CurrencyManager.addCurrency with CurrencySourceType.CREDBOOST and CurrencyType.SOFT, clear the flag, and call saveLastOpenedTime so the next timer counts from this claim. Using the existing currency manager keeps the crediting consistent with other sources.

An edge case is a second claim right after the first. The flag is cleared and the time has been saved, so it should probably only close the panel. Still, I need to check whether the claim handler itself guards on the flag. The video reward is separate and should keep paying. A test should start a returning player whose last claim was more than the maximum ago. It should claim twice and expect a single payout, check that the video still adds its amount, and confirm the saved credBoostLastOpenedTime is close to now.